The dashboard UI project no longer builds. The placeholder loader components still switch on loader type names such as FilterLoader, TextLoader, SavedFilterLoader and SuggestionLoader. The loader type enum no longer has these names. It uses the shorter names Filter, Text, SavedFilter and StreamSuggestions instead. Several other members that the loaders still switch on are also missing from it. Other components refer to names that are stale in the same way. Every loader reference should match the enum, so the UI compiles again and each page shows the same skeleton it showed before.

This component picks its layout classes and placeholder markup from a switch on LoaderType. The first switch sets defaults for FilterLoader, for example a default margin of "mb-3". The second switch renders markup for each type. TextLoader gets a single Loader-text-span bar. SavedFilterLoader gets the Loader-savedfilter block with a col-8 and a col-3 span. SuggestionLoader gets four card-suggestion-item rows. Any type without its own case falls through to the card skeleton, which takes width, margin and an inline height.

The cause is a naming mismatch, not a logic fault. The enum has Text and StreamSuggestions. The callers do not all use StreamSuggestions yet; for example, the stream configuration component passes Suggestions to LoaderBaseComponent. So the old names in these cases do not resolve, and nothing compiles. The enum also lacks CardLoader, CardBodyLoader, FilterColumnLoader, FilterInputLoader and FilterRowLoader, which these switches use. It also lacks Default, Spinner and Small, which probably have users elsewhere. Those members go into the enum. The renamed ones stay as the enum spells them.

I considered two fixes. The first keeps the old names by adding them to the enum as aliases. That gives two names for one value. It also breaks the switch: C# rejects two case labels with the same constant value, so I would have to drop one case anyway. The second fix renames the enum members back to the Loader suffix. That would churn every caller that already uses Filter, Text, SavedFilter or StreamSuggestions. Changing the case labels to the enum's names is the smallest fix and keeps one vocabulary. I also update the comment above the card skeleton so it says Filter instead of FilterLoader.

The behaviour of each branch must not change. Filter still gets the same width, margin and padding defaults. Text, SavedFilter and StreamSuggestions still render the same markup strings with the same sequence numbers. Only the labels move. One asymmetry stays as it is. The sibling LoaderComponent has no case for Text, FilterRowLoader or StreamSuggestions, and its doc comment says those fall through to the card skeleton. I only rename the names in that comment and in its Filter and SavedFilter cases, so the two components stay consistent on naming without changing what LoaderComponent renders.

The same kind of drift exists in other places, and each one has to be fixed for the project to build. StreamAnalysisFilter passes LoaderTypeEnum.QueryBuilder. Going by its name, that should probably be AdvancedFilter, which I assume is already in the enum. The same file maps ColumnTypeEnumDto.String, which should now be Text. The stream configuration component compares against DynamicStreamColumnTypeEnumDto.Dimenstion, which should be Dimension. It also passes LoaderTypeEnum.Suggestions, which should be StreamSuggestions, and it has now-unused usings that can go. There are probably further stale references in files I have not checked yet. A full build should find them.

A test first needs the project to compile. After that, a render test for this component should check each renamed branch. Text should produce the Loader-text-span markup. SavedFilter should produce the Loader-savedfilter block. StreamSuggestions should produce four card-suggestion-item rows. Filter with no margin set should get "mb-3". A member with no case, such as CardLoader, should still get the card skeleton. The API-level filter tests cover the backend side but not this markup.